User details sync can move to the next user before the current one is fully stored. The success callback fires an update (including the profile image) without waiting for it to finish, so the next request or the single-user success event can start while that work is still running. Each user's update, profile image included, should finish before the queue moves on and before success is reported. That way saves don't overlap and listeners only hear "success" once the data is actually in place.

Right now SyncEachUserDetailsLoop takes Users[0], calls _userApiService.SyncUserDetails, and only then removes the item. The next iteration starts from SyncUserDetailsSuccessCallback, which calls UpdateUser and then checks Users.Count to continue. UpdateUser is async void, so the callback gets back control at its first await and moves straight to the next user while the earlier update, with its profile image, is still in flight. SyncSingleUserDetailsSuccessCallback has the same flaw: it raises OnUtilSyncSuccess and unsubscribes before the update is done.

The fix is to make UpdateUser return a Task and await it in both success callbacks. The callbacks are event handlers with the (object, User) signature, so they have to stay void. They become async void, which is acceptable for event handlers. There is probably a Task type imported from one of the Meldaro namespaces that clashes with the threading one, so I'll add an alias for System.Threading.Tasks.Task. I'll also move Users.RemoveAt(0) ahead of the SyncUserDetails call. If the service raises the success callback synchronously, the callback would otherwise see the current user still at the front of the list and re-queue it. Removing it first keeps Users.Count accurate whenever the callback runs. The doc comments need updating to match.

One edge case: an exception thrown inside UpdateUser now surfaces through an async void handler, and an unhandled one there probably crashes the process. UpdateUser's error handling still needs a look.

A test should use a fake UpdateUser dependency whose save completes only when the test allows it. It should assert that the second SyncUserDetails call and OnUtilSyncSuccess don't happen before that. It should also check that a user service which calls back synchronously doesn't process the same user twice.